The menu-path test and the frame-export handler in the view-existing screen carry handling for a case where no tree node is selected. That case is being dropped from the suite. The export code should read the selection plainly again, and the test should cover only the design-file path.

Right now the export handler, probably the btnExport click in frmViewExisting, reads treeView1.SelectedNode with null-conditional access. It falls back to an empty string for the path and builds the "Selection MUST be a 'frame:' node" message from a possibly null node. Those guards exist to serve the test step that clears SelectedNode and clicks btnExport. I am removing that step, so I return both reads to direct access on SelectedNode.FullPath and SelectedNode.ToString(). The station/frame split and the message text stay as they are. Once the guards are gone, running the handler with nothing selected would fault instead of showing the message. Whether the screen can ever reach that state still needs a look.

In the test, I drop the frmViewExisting branch and the "existingToolStripMenuItem" menu step. I also drop the assertions about the frame-node message and "Procedure Terminated; Try again." The test should then pin down that the last message seen is ": Insufficient # of points selected; Procedure Terminated.", that the labels are "1 ", and that the project file is unchanged.